In the camera transition code of CameraMovement, the local variable that holds the camera's field of view at the start of a tween is named as if it were a time value. This appears in two places, the main-camera transition and the generic camera-to-camera move. Since the same methods also take a real duration, the name is easy to confuse with it. The variable should have a name that says what it holds, with no change in behavior.

In both transition paths I capture the camera's current fieldOfView into a local called startTime. I then pass it as the "from" value of a LeanTween.value call that interpolates toward the target camera's fieldOfView over the duration. In the main-camera path that duration is _time, and in the camToMove path it is time. The update callback writes the interpolated value to Camera.main and backgroundCamera in one case and to camToMove in the other. So startTime sits right next to an actual time parameter in the same call while holding an angle. A reader could easily believe the tween starts at some timestamp, or swap the two arguments.

The fix is a pure rename to startFieldOfView in both methods. Each one declares its own local, so I update the declaration and its single use in each scope and touch nothing else. The move and rotate tweens, the easing, the cancel call and the callbacks stay as they are. A shared helper for the FOV tween would be a bigger change than the problem needs. Behavior is unchanged, so no new test is needed. At most, an existing transition check should still see the field of view go from its start value to the target's.